When `PrepareSchema` in `CoreTasksV2SchemaConverter` fails to read or build the pipeline-data convert script, the error is silently swallowed. Callers go ahead as if preparation succeeded, and without a logger no trace remains. The failure should reach the caller so schema conversion stops visibly.

Right now `PrepareSchema` wraps the script reading and building in a try/catch. The catch logs through an optional `ILogger`, fetched with a null-conditional, and then returns normally. So no command gets registered, `commandId` keeps whatever value it had before, and the caller has no signal that anything went wrong. When no logger is registered, the exception disappears completely. The fix I'd pick is to keep the log call and add a bare `throw;` after it. That keeps the original stack trace, and the logging stays in place for setups that have a logger.

Wrapping the error in a new exception type is not worth it. Dropping the catch entirely would lose the contextual log message. The comments that describe swallowing need rewording. Callers of `PrepareSchema` probably still need a look, since some may rely on it never throwing. A test should check that a failing `IDataBaseCommandCollection` lookup or script read propagates the exception, both with and without a logger, and that the error is still logged when a logger exists.